ArabicFixer.Fix throws when its input has consecutive spaces or a leading or trailing space, for example " Hello  " followed by Arabic and a trailing space. Such text is common in UI strings. It should be fixed normally, with the extra spaces kept, and no exception.

The fixer splits the input on spaces and goes through each word. For each word it indexes into str2.ToLower() at Length / 2 to decide whether the word's middle character is a letter with case. Only then does it keep the word as is rather than adding it to the run that is fixed as a block. A double space, or a space at either end, gives an empty word. Indexing position 0 of an empty string throws, and the existing comment already admits that. I add a Length > 0 guard, so an empty word is not lower-case and joins the block run like other words without case. That keeps the spacing in the joined output, rather than skipping empty words, which would drop spaces.

In the test I want a leading space, a double space before the Arabic, and a trailing space, with tashkeel turned off. It should assert the exact output, " Hello   " + SalamFixed + " ". This pins the count and placement of spaces, not only that nothing throws.